The Worldspan pricing code no longer compiles against the updated GDS model. The price-variant constructor has renamed ticketing-limit parameters, has dropped several fields, and now takes a GDS-specific pricing object. These call sites need to be brought in line so the Worldspan function builds and keeps filling the same data.

Today this call builds a price variant and passes commission, fee, selectedCommission, isNetRate, originalPCC, farebasispricinginformation and fareinformationid as null. It passes ticketLimitDate and ticketLimitLine from validatingDate1 and ticketLimitLine, and it passes the generic pricing object. The shared model has changed. The ticketing-limit pair is now lastTicketingDate and lastTicketingNote, the always-null fields are gone, and pricing is expected as GdsPricing. So the call has to use the new names, drop those null arguments, and cast with `pricing as GdsPricing`. I'm choosing the `as` cast over an explicit cast. Its edge case is that a non-GdsPricing instance becomes null silently instead of throwing, which I should keep in mind.

The same rename and cast apply to the GdsEvaluation calls elsewhere. There, timeLimit and timeLimitInfo map to lastTicketingDate and lastTicketingNote. BagCount becomes Count, and the pricing-builder argument lists need updating too, including the place where maxPenaltyPercents gives way to the endorsement, card and itModifier arguments. A test should pin down that validatingDate1 and ticketLimitLine still end up as the variant's last-ticketing values and that the pricing reference survives the cast.